This class carries its own copies of three firearms register writers: stamping an invoice number on a register row, stamping it on the linked returned-firearm rows, and deleting a register row by serial number and ID. The firearms data layer is where these operations belong, and the returned-firearm invoice stamp is reached there as FirearmsDL.UpdateInvNoAndDateFARetFA. Keeping a second copy here means two definitions can drift apart. I want one home for these operations, with tests through that path. Separately, the customer-exists lookup should return the customer's real ID.

Three static methods in this class duplicate work that belongs in the firearms data layer. UpdateInvNoAndDateFALL sets InvoiceNO on the FIREARMSALL row with the given ID. UpdateInvNoAndDateFARetFA sets InvoiceNumber on every FirearmRETFirearms row whose FARegID matches. FirearmsRegisterDelete removes the FIREARMSALL row where both SERNUM and ID match. All three open a fresh connection, bind the string value as a parameter and concatenate the integer ID into the SQL. All three swallow SqlException. The two invoice methods take a ThisDate argument they never use: InvoiceDate and LastActionDate both come from GETDATE() on the server.

Tests reach the returned-firearm invoice stamp as FirearmsDL.UpdateInvNoAndDateFARetFA. So the data layer is the place callers should go, and this class's copy is a second definition of the same operation. I'm deleting all three methods here, not wrapping them to forward to the data layer. A forwarding shim would keep two names for one operation and would still let new code pick the wrong one. Deleting them leaves one definition per operation. The neighbouring method that moves a dispatched firearm back into stock stays where it is, along with the rest of the class.

Deleting public static methods can break callers. Before I finish I need to search the solution for UpdateInvNoAndDateFALL, UpdateInvNoAndDateFARetFA and FirearmsRegisterDelete called through this class, and repoint each one at the data layer. The returned-firearm stamp is known to exist there. I still need to check that the register-row invoice stamp and the register delete have equivalents there too, probably with the same signatures. If one is missing, it has to be added to the data layer before the copy here goes. The compiler will catch any caller I miss, so a clean build is the first check.

Behaviour has to match on the edge cases callers may rely on. The FIREARMSALL invoice update does nothing, and raises nothing, when no row has the ID. The returned-firearm update writes every linked row, not just the first one. The delete only removes a row when the serial and the ID belong together, so a mismatched pair deletes nothing. A null invoice number or serial is sent as an empty string. Both invoice updates take their dates from the server clock, not from the ThisDate argument. If the data-layer versions differ on any of these, I need to know before I repoint callers.

In the same sweep I'm fixing CheckIfCustomerExists. It currently projects the whole customer entity through Convert.ToInt32, which cannot produce a meaningful ID. It should select CustID directly and keep FirstOrDefault, so a missing customer still comes back as 0.

For tests, the returned-firearm test should call FirearmsDL.UpdateInvNoAndDateFARetFA after the insert and the location update. It should then assert that the stored row has the new invoice number, while serial and storage location stay as they were. That pins both that the data-layer method writes the field and that it leaves the other columns alone. The customer test should assert that CheckIfCustomerExists, given the stored ID number, returns the customer's CustID. Similar round-trip tests for the register invoice stamp and the serial-plus-ID delete through the data layer would be worth adding if they aren't already covered.